The KMV forms files have collected using directives for namespaces they no longer reference, such as KMLib.Parts, A039_OperationList, KMLib.Forms.Filters and Common.Data.Linq. This clutters the headers and ties the files to namespaces they do not need. Remove the stale imports without changing behavior.

This form's header imports Ralvero.VALVARIO.KMLib.Parts, GalleVio.A039_OperationList, Ralvero.VALVARIO.KMLib.Forms.Filters and Ralvero.Common.Data.Linq. Nothing in the file probably uses types from them any more. I'll drop those four and keep the rest, including KMLib.Forms, KMLib.AutoVersionUp and the AzureDb imports. This is part of a wider pass over the KMV forms. Some files in that pass need the opposite fix: one HistoryDataSearches file gains System.Collections.Generic, System.Linq and Ralvero.Common.Data, and another adds an alias so Program resolves to KMV.Program. Those files must still compile after the cleanup.

The risk is extension methods and ambiguous names. Common.Data.Linq may supply extension methods that the editor does not flag. Dropping it could silently remove an overload, or bind a call to System.Linq instead. I still need to check for that. Dropping Parts or Filters could also change which type a short name resolves to. A clean build of the project is the real test, with a smoke run of the form to confirm nothing changed.